The calendar's column headers show month abbreviations: Jan through Aug in English, Янв through Авг in Russian. Those columns represent weekdays plus a week column, so the labels are wrong and confusing. The headers should read Mon through Sun and then Week, with the matching Russian labels.

In the "индикаторы" region, columnNamesRu and columnNamesEn each hold eight entries. Today those entries are the first eight month abbreviations, probably copied by mistake from the full month names defined just above. Eight columns fit a grid of seven day columns plus one week-number column, so each array needs Monday through Sunday followed by a week label. That gives Пн…Вс and "Неделя" in Russian, and Mon…Sun and "Week" in English. I keep eight entries in each array so that any code indexing by column still lines up.

The order starts on Monday. Whether the grid itself starts on Monday, and whether the week column is last rather than first, still needs a check against the code that draws the columns. A test should confirm that both arrays have eight entries and that each one lines up with its rendered column in both languages.